The static binding-name fields at the end of this class each cast the platform enum to an int before building the name, for example (int)PlateformeProduit.Traditionnel. The casts clutter every line and make it possible to pass any integer where only a real platform belongs. I want these fields to pass the PlateformeProduit value directly, so the compiler checks the platform type. Every resulting binding-name string must stay exactly as it is today, because lookups match on these values. Nothing else in the naming scheme should change.

Today every public static readonly binding name in this block, from NomBindingPlateformeTraditionnel through NomBindingPlateformeVieUniverselleFamilleGarantiesComplementairesBindingCommission, is built by calling NomBindingPlateformeFamille. The first argument is a PlateformeProduit member cast to int. The second is a FamilleProtection member or null. Some calls add a third string key such as "Sommaire", "Projections", "Fiscalite", "Commission", "Globale" or "FiscaliteT1-32". The family argument already goes in as an enum. Only the platform argument gets flattened to a bare integer.

The problem is type safety and readability, not behaviour. With an int parameter, the call site loses the knowledge that the value is a platform. A stray number or a cast from the wrong enum would still compile. The repeated cast also adds noise to about forty nearly identical lines and hides the part that differs between them, which is the family and the key.

The fix I want is to pass PlateformeProduit.X directly at every call. This compiles only if NomBindingPlateformeFamille has a form that accepts the enum, since C# does not convert an enum to int implicitly. Before I touch the fields, I need to confirm that such an overload exists and how it builds its text. I would rather route these constants through the enum-typed entry point than keep the int one as the primary path. The platform-plus-null case with no key, used for NomBindingPlateformeTraditionnel and the other platform-only names, must resolve to the same overload as before. It must not become ambiguous with the three-argument form.

The edge case that matters most is the produced string. If the enum-typed path formats the platform with its name, say "Traditionnel", while the int path used the numeric value, every binding name would silently change. Lookups that compare against stored or configured names would then stop matching. So I need to check that the enum path converts to the same representation the int path did. If it does not, the enum path has to do the int conversion internally. The null family and the extra key also need to flow through exactly as before.

The documented oddities stay as they are. NomBindingPlateformeVieParticipanteFamilleTemporairesBindingCommission is built with FamilleProtection.Permanentes. NomBindingPlateformeVieUniverselleBindingGlobaleCumul uses the key "GlobalCumul". The "FiscaliteT1-" prefix entry stays too. This change is only about the argument type, and their values must come out byte-for-byte the same. Because these are static readonly fields, initialization order could matter if anything is computed inside the method. Probably nothing is, but I will glance at it.

A test should pin every one of these fields to its current string. The simplest way is to compare each field with the value the int-based call produces today, or with literal expected strings captured before the edit. The test should cover at least one platform-only name, one name per family, and one keyed name per platform, including the Vie Universelle names with a null family and a key. I will also look for other callers of NomBindingPlateformeFamille that still cast to int. Those can be aligned later, but they must keep producing the same names.